The device-driven UI tests are flaky. They assume screens have appeared after fixed pauses, or before the app has finished starting, so slow runs tap buttons that are not there yet. Tests should wait until the expected screen actually shows before acting, so they pass reliably on slow machines.

Right now the start helper returns the Device straight from Device.Start, with no check that the first screen has rendered. The sign-up and log-in helper works around this with a leading "screen" command and fixed "wait 1500" steps around "tap Accept". Those pauses are guesses. If the app or server is slower, taps land on the wrong screen. If it is faster, time is wasted. I want a polling helper: run "screen" repeatedly until its text contains a given string, waiting 200 ms between attempts, capped at 31 tries (about 6 s), and return the last screen either way. The caller's next step then fails visibly instead of the helper throwing.

When the device starts fresh, I have it wait for the "SIGN UP" button. The sign-up and log-in helper then drops its fixed waits, waits for "Accept", taps it, and waits for "ContestListView". Tests should pin down that sign-up and log-in still reach the contest list.